When gathering the timetables a control point uses, a failed lookup can go unnoticed. Several queries run one after another, and only the last one's result decides whether the cleanup delete at the end runs. If an earlier query fails but a later one succeeds, the delete still runs against an incomplete set of used timetables. That can remove timetables that are still in use. The delete should run only when every lookup succeeded or returned an empty result. Any failure along the way should stop it and make the operation report an error.

The method builds `timetableOIDList` from several sources in sequence. There is a direct query joining `KPunkter` to the logging setup timetables, then the group manipulator's `LoadTimeTableOidsUsedByGroups`, then `LoadAlarmSetupForKPunkt` with a DA-system query when a DAS type is set, and finally a loop that keeps adding referenced timetables until a pass adds nothing new. Each step assigns to the same `dbRes`. After the try/catch, the delete runs if `dbRes.IsOkOrEmptyResult`. The existing comments already admit that an earlier failure is overwritten, so only the final step decides.

That is the cause. The delete receives `timetableOIDList` as the full set of timetables the control point uses, so it probably removes whatever in the range is not in that set. If the logging-setup query or the group lookup fails, the list is missing entries. A later successful step then resets `dbRes` to OK, and the delete works from a partial picture. Here a failure has to stop the cleanup, because deleting too much cannot be undone.

I'll track failure in a local boolean, `anyStepFailed`. After every assignment to `dbRes` I OR in `!dbRes.IsOkOrEmptyResult`. After the try/catch, I force `dbRes` to `UniLockDBResult.Error` if the flag is set, before the existing delete check. There is another route: test `dbRes` after each step and skip the rest, or return early. That needs more branching through the try block and around the loop, and it changes which queries run. The flag leaves the flow and the individual `if (dbRes.IsOk)` guards alone and only hardens the final decision. The catch path already sets `dbRes` to Error, so exceptions still block the delete either way.

On edge cases, an empty result is not a failure, because the check uses `IsOkOrEmptyResult` and not `IsOk`. The group step processes its list only on `IsOk`, but an empty result there still leaves the flag clear. In the expansion loop, a failing pass probably adds no new OIDs and ends the loop. Without the flag, that failure would be hidden whenever a later assignment succeeded. Now any failing pass counts.

The DA-system branch needs a look. When the DAS type is neither One nor Two, `sqlSb` stays empty and `AddTimetablesToUsedList` runs with an empty query string. If that returns an error, the flag will now block the delete for such control points. I should check what that call returns for an empty query, and which DAS types actually reach this branch, before I rely on the new behaviour. `LoadAlarmSetupForKPunkt` can also return a non-OK, non-empty result. That now counts as a failure even though the DA branch is skipped. I think that is the right call, since the alarm-based timetables are then unknown.

A test should make an early step fail while later steps succeed, for example the logging-setup query or the group lookup. It should then assert that the delete is not called and the method returns Error. A second case should have every step return OK or an empty result, and assert that the delete still runs with the collected set. A third case should fail one pass of the expansion loop and expect the same blocking. The rest of the method's contract stays as it is, so callers see a different result only when a lookup really failed.